On platforms other than Android and the Windows editor, such as a desktop standalone build, the photo data file never loads, because no path is chosen for it. Photo entries should load from that platform's streaming assets, so builds outside those two targets behave like the editor.

LoadPhoto picks a URL only in two cases: a "jar:file" path into the package on Android, and a "file://" path under Application.dataPath plus "/StreamingAssets/Photo.txt" in the Windows editor. On every other platform url stays null and is still handed to new WWW, so the photo entries never arrive. The text is then split on '/', and each entry on '_' into key and value, which probably leaves the photo lookup empty or broken there.

I'll add a final else that builds "file://" from Application.streamingAssetsPath plus "/Photo.txt", and fix the summary so it stops saying url stays null. Using streamingAssetsPath rather than rebuilding dataPath plus "/StreamingAssets" avoids guessing each platform's folder layout. I'll keep the two existing branches as they are. OpenComputer.LoadInstrument has the same gap for GameDataDic.json and needs the same fallback. Other WWW loaders should also be checked for the same pattern. A test should check that a standalone build reads Photo.txt and fills the key/value entries.